The shared test that toggles one control per tool panel passes the BinaryImage white-flag checkbox without checking that anything tells the host the parameters changed. That panel calls no host delegate, so a regression in its change notification would go unnoticed. The test should require every panel to report the change, including panels that do it by setting their own changed flag instead of calling a delegate.

In the Controls table every row names a control, the param field it writes, the value expected, and the host delegate it should call. The test asserts the field value and, only when the delegate name is non-empty, checks that h.Calls contains that name followed by "(". BinaryImage's checkBox_WhiteFlag has an empty delegate column, so today only mWhiteFlag becoming True is checked. As far as I know the panel has no delegate to call and instead marks itself through a ParamChanged property, so the call-log assertion can't apply to it.

I could add a separate test just for BinaryImage, but keeping it in the same table keeps the contract uniform. So I'll use "ParamChanged" as a sentinel in the handler column and extend the comment to explain it. The loop then asserts h.Panel.ParamChanged is true for that sentinel, does the existing call-log check for any other non-empty name, and checks nothing extra for rows that stay empty. I still need to confirm that h.Panel exposes ParamChanged and that it starts false after InitParam. Otherwise this assertion proves nothing.